The log message emitted when an older savegame is promoted to the MassiveModdingStrike version is built through a clunky string.Concat over a boxed object array. It should read as a plain, readable one-line log call that produces the same message, so the migration path is easier to maintain.

In BridgeSerializer, when header.SaveDataVersion is below BridgeSaveDataHeader.Version.MassiveModdingStrike, the code logs "Promoting savegame from version X to version Y". It does this by allocating a new object array, boxing the two enum values, and passing the array to string.Concat. The message is fine, but the construction is noisy, seven lines for a single sentence. That makes the surrounding migration logic, which also depends on RegionLoader state, harder to scan. Ordinary string concatenation with + gives the same text, since the compiler turns it into a string.Concat call anyway, and the enum values are still formatted through ToString.

I keep the wording and the spacing around the version numbers exactly as they are, so nothing that greps the logs for this text breaks. Interpolation would also work, but plain + matches the existing style and keeps the change minimal. Nothing else changes. The only behaviour to check is that the logged text for an older save is identical to today's.